The functional logging helper's parameter that carries a FunctionalLoggingEventType is being named for what it is: an event type, not a "command type". The direct deposit / ClickSwitch view models call LogCommand with commandType as a named argument, and they need to use the new name so the helper reads clearly and the code keeps compiling.

Right now every click handler in these ClickSwitch view models logs with something like LogCommand("directDeposit.incompatibleSetup.website", commandType: FunctionalLoggingEventType.clicked). The website, returnToDD and viewSetupOptions commands here all do this, and so do the back, details, setup, help and similar commands in the neighbouring view models. The value is a FunctionalLoggingEventType, so "commandType" is a misleading label. The parameter on LogCommand itself is probably defined in a shared base view model and still needs a look; I am aligning the callers with the name eventType.

In C#, renaming a parameter breaks every call site that passes it by name. So I change the named argument at each caller rather than switch to positional arguments. Positional calls would compile, but they would quietly depend on parameter order, and the name makes it clear which optional argument is being set. Keeping a second overload with the old name would leave the ambiguity in place. The event strings and the clicked value stay exactly as they are, so nothing that consumes the logs should see a difference. A project-wide search for "commandType:" should come back empty once I'm done; the build is the real check. A test, if one is wanted, should confirm that each command still logs its same event name with the clicked type.